The convoy view's top-tier cart summon (the "best cart", items/3) requires VIP 15, but no test checks what happens to a VIP 0 player who taps it. The wanted outcome is that this player sees the refusal message and gets no confirm offering the summon. Without a test, a regression could let a non-VIP player reach that request.

This test class already enters the world with the shipped state and stops the server in a finally. The shipped account is VIP 0, and the best cart's call button needs VIP 15 (VIP right 32). That makes it a natural refusal case. The same kind of VIP-gate test is going into the alchemy, sweep and guild-beast tests, so this one follows their shape. It enters the world, opens the convoy from the main view's top-right button, and taps items/3/btnCall. After two frames it checks that a label under TopUILabyer reads "ConvoyView_400".

The other tests assert that the request never shows up in a server log. Here I assert instead that no ConfirmView(Clone) is active, because the confirm offering 85.9 is what would lead to the summon. Using a null-conditional and comparing against true keeps the assert valid when the confirm was never created. The test then closes the convoy view so later tests start clean.